Lighting on the dance floor can only address one model's meshes at a time. A lighting effect that treats all the floor models as one long run of meshes fails once its mesh index passes the end of the first model. Indices past a model's end should continue into the following models.

Today SetLightingDirectional in LightableSceneModels writes vcColor straight into m_Models[iSection].GetMeshColors()[iModel]. That assumes iModel is always within the meshes of that one section. A caller that picks one section and counts across every floor mesh runs off the end of the first model's color array instead of reaching the next model. The avatar group is being changed in a similar way, indexing by iSection + iModel. Floor models hold varying mesh counts, so a plain sum won't work here.

My fix is to keep subtracting GetMeshesInSection(iSection) from iModel and stepping iSection forward until iModel fits. In-range indices are untouched. An index equal to a section's count lands on mesh 0 of the next section. Nothing guards against running past the last model, so callers still have to stay within the total. Tests should cover the boundary index, an index two models deep, and an in-range index that stays put.